In the HTML editor's ribbon, the Delete and Underline buttons show no large icon when they are enabled, so in large-icon layouts they look blank or inconsistent beside the other commands. Their 32x32 images are only used for the disabled state. Both buttons should show their large icons normally, the same way every other command button does.

In the designer setup, deleteSelection and fontUnderlineToggle set Glyph to the 16x16 resources as expected. The 32x32 resources, delete_32x32 and character_underline_small_32x32, are assigned to LargeGlyphDisabled rather than LargeGlyph. DevExpress bar items therefore have no large image for the normal state. The large icon only appears when the item is disabled, which is the opposite of what anyone wants. This is probably a slip made when picking the property in the designer.

The fix is to move each 32x32 resource from LargeGlyphDisabled to LargeGlyph. I am not keeping it in both places. DevExpress can probably derive a greyed-out disabled image from LargeGlyph, so a separate disabled glyph adds nothing. Nothing else about the items changes, including Id, CategoryGuid and Name.

Other items in this designer file are worth checking for the same mistake, but only these two need it here. This is designer-generated layout, so a unit test adds little. If one is written, it could assert that both items have a non-null LargeGlyph.